In the player equipment panel, the list of bag equipment comes up in an arbitrary order instead of following the bag. It should show items in the same order as the bag's slots, so players can find a piece where they expect it.

The else branch in PlayerEquipPanel walks PackListUtil.getInstance().getDataProvides().Values. It keeps each EquipVO that is neither mount equipment (ToolUtil.isMountEquip) nor fashion (ToolUtil.isFashionOrNot) and appends newData(equip) to the list at once. The list's order therefore follows the enumeration order of that collection. Its name and the .Values access suggest a dictionary, whose enumeration order is not guaranteed and need not match bag slot order. That is probably why the list looks shuffled next to the bag.

I'll collect the matching EquipVOs into a temporary list first. Then I sort it by index and build the newData entries in that order, keeping the same filter. Sorting afterwards is simpler and less fragile than changing the underlying collection, which other code likely relies on. The comparison a.index - b.index assumes index is an integer slot number small enough not to overflow. I still need to check that index is the bag slot and not something else. List.Sort is not stable, but that only matters for duplicate slot indices, which shouldn't happen. A test should fill the bag out of slot order and assert that the panel's item0, item1, and so on follow the ascending slots.